While the drill stays inside the mission trigger, the step that hands progress to the next site keeps running on every physics tick once it is reached. It should run only once, so the next drill site starts cleanly, without repeated logging or repeated state writes.

OnTriggerStay fires every physics step while the collider overlaps. Once check2 is true, the block that logs "b" and sets GameManager.Instance.b to 2 runs again on each of those steps, along with whatever else follows in that block. The comment says drill5 acts only when b is 2, so writing it over and over probably doesn't break drill5. But the rest of the block, and any triggers or effects it starts, repeat too. I'll add a one-shot bool, check9, and require it to be false before entering. I'll set it as the first thing inside, so the block runs exactly once per instance. I'm not resetting check2, because other logic in the file may still read it.

Separately, the branch that disables the "dri" button, plays the "pp" particles and starts DialogTimer never marks itself done. So I'll set check to true there as well. I still need to look at how check is read elsewhere, to confirm this stops the repeat and doesn't block a later step. A test should stay in the trigger across many frames and confirm that "b" is logged once and DialogTimer starts once.